In the Plant Maintenance Task form event handlers, a cancelled add, update or delete leaves the stored TemporaryForm COM reference unreleased. Normally the After handler frees it, but a vetoed operation never reaches that handler. Every cancel path should release the form so COM references do not build up.

Each Before handler keeps the form in TemporaryForm. When add or update fails, the catch unfreezes it and calls SetBubbleEvent(false, ex.Message). Delete unfreezes in its finally block. The matching After handler probably does the release, and the delete comments say OnFormDataDeleteAfter releases the stored form. A cancelled operation never fires its After handler, so on those paths nothing frees the reference and it leaks. In the add and update catch blocks I release right after setting the bubble to false. Delete is harder: its finally runs on success too, and releasing there would free the form before OnFormDataDeleteAfter uses it. So I guard the release with !GetBubbleEvent(), which releases only when the delete was vetoed.

The same pattern repeats across the sibling Task handler files, so they all need the identical fix. One comment that says release happens only in the After handler has to be reworded. A test should cancel each operation and check that the form is released exactly once, and check that a successful delete still leaves the form usable for the After handler.